In the built test scene, tapping the treasure box on a bonus does nothing. The coins it spills sit in front of it and take the taps. Also, every house floor shows from the start, before it has been built. Taps on the box should open it, and a floor should show only once built.

The scene builder adds a UIButtonForTreasureBox and a 0.7 by 0.7 BoxCollider2D to the bonus object's bonusBox. It leaves the box at its default local position. Coins that spill from it probably end up at the same or a nearer depth, so a tap hits a coin first. I'll give the box a local position of (0, 0, -0.1) so it sits in front of them. I'd rather do that than shrink or disable the coin colliders, because moving only the box keeps the coin behaviour as it is.

For the house, each floorObjects entry is created with a FloorImage child and is left active. I'll deactivate each floor right after it is created, so the building code turns a floor on only when it is built. That building code still needs a look to confirm it activates floors.

Tests should cover two things. Tapping the box opens it while coins are on screen. A fresh home shows no floors until one is built.